The hex/byte helpers on HdStr are misspelled as HexStr2ByteArrary and ByteArrary2HexStr, and the misspelling has spread to every caller. Similar typos appear elsewhere: CheckBussinessName, ISP_Scripts_ReadMemery and ISP_Scripts_ProgramAmdVerify. These names are awkward to search for and easy to mistype, and they look careless to anyone reading or calling the API. Please correct the spellings throughout the project. The goal is readable, consistent names with no change in behaviour. Anything that calls these members must keep building and keep working exactly as it does now.

In this DES helper, Key_Get rejects a key that fails HdStr.HexStr_CheckValidity or whose length is neither 32 nor 48 characters. Otherwise it converts the key through HdStr.HexStr2ByteArrary. The decrypt path trims the data hex to a multiple of 16 characters, runs TripleDES in ECB and formats the result with ByteArrary2HexStr using -1. The MAC path appends "80" and then zero-pads to a multiple of 16 characters. It chains 8-byte blocks starting from the converted IV and formats the result with MacLen. Nothing in this logic is wrong. The problem is only the misspelled helper names.

I am renaming the two HdStr methods to HexStr2ByteArray and ByteArray2HexStr. In this file I change only the call sites. The padding, the ECB calls, the key-length check and the output-length arguments all stay as they are. I prefer a clean rename to keeping the old names as forwarding aliases. Aliases would leave the typo in the public surface, and the callers all live in this project, so they can be updated together. The same reasoning covers CheckBusinessName, ISP_Scripts_ReadMemory and ISP_Scripts_ProgramAndVerify. ReadMemory and ProgramAndVerify are overrides, so the base declaration and every other override need to be renamed with them, or the build breaks.

The other callers of the two helpers must change at the same time: the CRC/hash helpers, the smart-card APDU and ATR code, the hex-line checker, the MAC-based auth code and the chip-name script and read-back code. I still need to search the project for any remaining old spellings, including reflection or string-based lookups, which the compiler will not catch. For tests, I would pin known-answer vectors for MAC and decryption, plus a hex round-trip check, to show that the output is unchanged after the rename.